After a client disconnects on the local network, discovery sometimes never starts listening again. This happens when the component is still enabled at that moment, so it can no longer find hosts until it is restarted. Listening should resume after every local disconnect, whatever the component's state. Unsubscribing from the network manager should also detach every event handler the component registers.

Right now Net_EvtOnClientDisconnect stops any running broadcast, clears Started, and then sets this.enabled to true. The plan is that OnEnable restarts listening. But Unity only calls OnEnable on a false-to-true transition. If the component is already enabled when the disconnect arrives, setting enabled does nothing and discovery stays stopped. I could toggle enabled off and on to force OnEnable, but that fires OnDisable too, which probably does other teardown. So instead I'll branch. When the component is already enabled, I set Started from Initialize() and call StartAsClient() directly. Otherwise I keep the old path of enabling it and letting OnEnable do the work. I should check that OnEnable does the same Initialize/StartAsClient sequence so both paths behave the same.

Separately, the unsubscribe block detaches several events but not EvtOnClientConnect or EvtOnClientError. Those handlers are probably subscribed elsewhere, so I'll remove them there too. That avoids duplicate calls and dangling callbacks after re-subscription. A test should fire a local client disconnect while the component is enabled and check that listening restarts. It should also confirm that after unsubscribing, connect and error events no longer reach the component.